When the hero dies and respawns at a save point, two things go wrong. He is rotated to the saved facing but still moves and shoots along his old direction. The Inflaminator pickup he already collected can reappear in the level. Also, returning to the start screen after the credits leaves the old save position and rotation in place. Respawn should restore a consistent hero and level state, and a fresh game should start clean.

On respawn, the game code calls m_Hero.Reset(Level.LastSavePosition) and sets Rotation.Y to Level.LastSaveRotation. Nothing recomputes the hero's Direction vector, so movement and shooting keep using the stale direction until something else refreshes it. I'll call m_Hero.CalcDirection() right after setting the rotation. In the level's ResetFromDying, the Inflaminator pickup is removed when InflaminatorEnabled is set, and base.ResetFromDying() runs last. Probably the base reset restores or re-adds pickups, which would undo that removal. Moving the base call to the top of the method lets the level-specific removal happen after it, so it sticks. The reset that puts the hero back at the origin also needs to clear Level.LastSavePosition and LastSaveRotation. Otherwise a new game carries over the previous run's checkpoint.

For the death test, I'll ground the hero at height 17 at the pickup's spot and run a few frames to confirm InflaminatorEnabled. Then I return him to the origin and set LastSaveRotation to -π/2, the second save zone's facing. After death I assert that Direction has X near 1 and Z near 0, and that PickupManager's m_Pickups holds no PickupWeaponInflaminator. The credits test sets a save point at the arena and asserts that both save values are zero back on the start screen.